Tagged logging in TelraTia sits in a separate nested class inside the game's Debug logger. Every caller has to reach for that second name, either through a using alias or a fully qualified path, while plain messages go through Debug itself. This splits one logger into two entry points and makes call sites inconsistent. The tagged variants should live directly on the Debug logger, so one name covers both plain and tagged messages, and each message still gets its tag prefix.

Right now the static Debug class forwards plain Log/LogError calls to UnityEngine.Debug. The tag-aware versions live in a nested static class, Debudge: Log, LogWarning, LogWarningFormat, LogError and LogException, with a private Format that builds "[tag] message". Callers therefore write Debudge.Log(...) via an alias such as `using Debudge = TelraTia.Debug.Debudge`, or Debug.Debudge.Log(...). I could leave the nested class and alias it everywhere, but that keeps the second name alive. I'd rather move the members up into Debug itself. The tagged overloads take (string tag, object message), while the existing plain ones take a single message, so the two sets should live side by side as overloads. I still need to check the plain signatures so that no two-string call binds to the wrong method. The doc comment moves up to the class summary.

Every caller then has to change. I'll drop the alias and switch to Debug.Log or TelraTia.Debug.LogError, qualifying the name where UnityEngine.Debug would otherwise be picked up. I'll rename the DEBUDGE_TAG constants to DEBUG_TAG, and swap the stray Debudge and Quaremex single-argument calls for Debug.LogError. Files with `using UnityEngine` probably need the full TelraTia.Debug name. A test should check that a tagged call still comes out as "[JSONFile] message" at the right severity, and that LogException still reports through LogError.